The SurfaceEditor plug-in's SurfaceContour copy constructor and the plug-in's using lists bind to the wrong types or to namespaces the plug-in no longer needs. The copy constructor should explicitly take the core library's SurfaceContour. Unused imports should go, so the plug-in builds cleanly and stays unambiguous.

Cad.PlugIns.SurfaceEditor declares its own SurfaceContour class. It also imports Cad.CyAEC.Elements.Surfaces, which has a SurfaceContour type of its own. Inside the plug-in namespace, the bare name in the copy constructor's parameter resolves to the plug-in's class. So the constructor accepts only plug-in contours, not the core contours it really wants to wrap and pass to base. I will write the parameter with the fully qualified Cad.CyAEC.Elements.Surfaces.SurfaceContour name. I prefer that to a using alias because it is local, it is explicit, and it matches the qualification the deserialization code in the surface class needs.

That code casts the "Contours" entry to a list of contours and rebuilds this.contours. It should name the core type as well, since the stored list holds core contours. I am also dropping imports that look unused, such as CyVisu OpenGL/DXF/Graphisoft and Elements.Property, here and in sibling files. A build should confirm each removal. A test should deserialize a stored surface and check that its contours load and copy into plug-in contours.